The demo program shows the dialog and combo box but nothing from the code-syntax highlighter, which today does not colour Visual Basic code usefully. I want a small code sample in the demo, coloured as Visual Basic when the form opens, so the highlighter can be seen working.

Right now the demo form holds only the ask button, the answer label and the BSComboBox. Nothing calls BSCSyntax.HighLightRichEdit, so its problems go unnoticed. In BSCSyntax, the ReadKeys calls pass literal strings like "KeyWord0" and "CodeBlock0" where setting values are expected. The setting names in its Select Case are also unreadable text that cannot match any real settings. So keywords, quotes and comments are probably never picked up. I will fix those reads and supply Visual Basic defaults for the settings. Keywords will end with "#" instead of Chr(3).

In the demo, I will add a RichTextBox beside the existing controls, holding one short line that has a keyword, a number and a comment. I will highlight it in the form's Shown handler, not straight after building it. Colouring goes through RTF and selection, which probably needs the control's handle to exist first. The test should check that the text stays exactly the same after highlighting. It should also pin the colours of a keyword, a quoted string, a number and a comment, and check that a plain identifier stays black.